The status page always offers Back, even when the coordinator opened it on its own (for example because of errors) and there is nowhere sensible to go back to. Back should be offered only when the user opened the page. When Back is offered, it should return to the page the user came from. The title should still show the player version.

Today `StatusPageViewModel` wraps whatever `back` it receives in `new Command(back)`, so Back is always executable. The connector currently hands it a closure that silently does nothing when the page was not user-requested. I want the connector to pass a null `back` in that case, and a plain return action otherwise. Passing null to `new Command(back)` would probably throw, since Xamarin's `Command` rejects a null execute delegate. So the view model needs to build the command as `() => back()` with a can-execute of `back != null`. A bound Back button then disables itself instead of doing nothing.

`back` is captured once and never changes, so can-execute is fixed for the page's lifetime and I don't need `ChangeCanExecute`. The execute lambda would fail on a null `back`, but a bound button only runs it when can-execute allows it. While I'm here, the view model keeps its own `_version` copy even though the same value goes to the base constructor. `Title` can format with the base's `Version` instead, assuming that property returns what was passed in.

A test should check that `BackCommand.CanExecute` is false for a null back and true otherwise. It should also check that executing the command invokes the supplied action, and that `Title` still includes the version.